The File menu has no way to throw away unsaved edits and return to the saved archive short of closing and opening it again by hand. Users also cannot export the archive's list of entry paths as a build list (.lst) for use elsewhere. Add a "revert to saved" action that discards edits without a prompt, and a way to save the entry list to a file the user picks.

Today the only way back to the saved state is to reopen the file by hand. A revert only needs the archive's own FilePath: dispose the current archive, clear _archive, and hand the path to LoadArchive, which the recent-files menu also uses to open a path. An unsaved, untitled archive has no path, so in that case the action does nothing. I don't ask for confirmation, because the menu wording itself says the changes are discarded. I return a Task so it fits the async-delegate style of the Save and Save As items, though the body is synchronous. One thing to check: if LoadArchive fails, _archive stays null, and that needs to leave the UI in a sane empty state. At this point the save-progress wording also checks PodChange.Layout from DetectChanges, where it used to check ArchiveChanges.StructureChanged.

For the build list, I use a SaveFileDialog filtered to *.lst. The default name is the archive's file name with its extension changed to .lst, or "Untitled.lst" when there is no path. Writing goes through WriteListFile on the archive, and that method probably has to exist or be checked in the archive class. Failures get reported through Error instead of propagating, and success sets the status text. Both actions still need menu items wired in BuildMenu. A test should cover three things: revert restores the on-disk entries and does nothing without a path, and the list file has one entry path per archive entry.